In GetTimelinesAsync, the environment list fetched from the timeline environment database sits in a variable named `e`. That name says nothing about what it holds and reads like an exception variable. It should get a descriptive name so the method is easier to read, with no change in behaviour.

GetTimelinesAsync fetches all timeline environments into `e` and then turns them into a dictionary keyed by `Environment.EnvironmentId`. The comment above it already warns that ToDictionary throws on a duplicate EnvironmentId. A single letter here is easy to misread, especially in code where `ex` and `e` usually mean exceptions. I'm renaming it to `environments`, which matches what GetAllAsync returns and sits well next to `timelineEnvironments`. I'm keeping `var` and the ToDictionary call as they are, because the goal is readability, not a refactor. The duplicate-id behaviour and the groupTypes filtering stay the same.

The same cleanup is being done elsewhere in the same pass. An `out var e` tuple becomes `previousError`, and a `ugl` loop variable becomes `updatedGroupList`. The name is local to the method, so nothing outside it needs to change. No new test is needed. A build plus the existing tests for GetTimelinesAsync should be enough to confirm the output is unchanged.